When RemoveAt, Insert or the indexer get an index out of range, the ArgumentOutOfRangeException they throw is garbled. Its ParamName holds a raw format template, its ActualValue holds the word "index", and the message is just the number. Callers and logs should see "index" as the parameter, the bad value, and a readable message.

The three guards pass "Invalid Argumnet {0}: {1}", "index" and index.ToString() as if ArgumentOutOfRangeException formatted its message. The three strings bind to the (paramName, actualValue, message) overload instead. So ParamName becomes the unformatted template, ActualValue becomes the string "index", and Message is just the index digits. Nothing is ever formatted. Anyone reading ParamName, or catching and logging, gets nonsense.

I'll use the same three-argument overload correctly. ParamName is "index", ActualValue is the boxed int index, and the message is built with String.Format from the existing template, so the text people already see changes as little as possible. A two-argument (paramName, message) call would lose the actual value, which is useful when diagnosing.

The bounds stay exactly as they are. RemoveAt and the getter reject index < 0 or index >= items.Count. Insert rejects index < 0 or index > items.Count, because Count is allowed for appending. Tests should check ParamName == "index", that ActualValue equals the int passed, and that Message contains the formatted text. They should cover -1 and Count for RemoveAt and the getter, and Count + 1 for Insert. A separate test should confirm that Insert at Count still succeeds.